The Equals and GetHashCode overrides on the physics statistics records (PhysicsImmediateQueriesByType and its siblings) read poorly. The cast local in Equals is called addData, which suggests nothing about comparing against another instance. Each hash routine also aliases the FNV prime into a one-letter local. I want these methods to read plainly and consistently across all the records, with no change in behaviour.

Right now Equals casts obj to the record type into a local named addData and compares every count field against it. GetHashCode declares a const int p set to FNV1Hash.Prime, starts from FNV1Hash.Init, and folds in each field as hash * p ^ field.GetHashCode() inside unchecked. Neither addData nor p says what it holds. I'm renaming the cast local to other, the usual name for the comparand. I'm dropping the alias and writing FNV1Hash.Prime directly at each step, so a reader sees the constant's origin without scrolling up. I'm not moving the mixing into a shared helper: each record keeps its own short, explicit routine, and the comments in the siblings rely on field order and field set being visible in place.

This has to be purely cosmetic. The const was a compile-time alias for the same value, so the hash values stay bit-for-bit identical. The field order, the unchecked wrapping and the Equals field set all stay as they are, so equal records still hash equally. I'll apply the same edit to every sibling record (deferred queries, fixed shapes, collision and cast-query benchmarks) so they stay uniform. A test should check that known field values still give the same hash, and that Equals still holds for identical records and fails when any single count differs.